The secondary event code columns are disabled or left enabled without regard to the communication format chosen for the row. The format the grid passes in is discarded, so the result never matches the selected format. Disabling should follow the format actually passed.

`DisableEventCodesSecondary` takes `strCommFmt` but immediately overwrites it with "0". After that, the "15" and "16" checks can never match. The whole condition reduces to whether `SystemInformation.objFacp` is a `Facp9900`, `FacpES200` or `FacpES50`. The grid handler branches on panel type and passes a different format string in each branch, for example "14" for panels that are none of those three. All of that work is thrown away, and a nearby comment even documents the overwrite as if it were intended.

I could drop the parameter, since it currently does nothing. But the callers deliberately compute a value, so the right fix is to delete the overwrite and let the existing test use what is passed in. I'll reword both comments so they stop describing the overwrite.

For the 9900/ES panels, the outcome now depends on the caller actually passing "0" or "1". I still need to check what the other branches of the handler pass, because a different value would change their behaviour.

Tests should confirm three things. "15" and "16" trigger the disabling branch on any panel. "0" and "1" trigger it only on the three listed panels. "14" on another panel does not trigger it.